The map view controller cannot build its settings for the driver who is signed in. It needs to create the settings for a given user, load that user's saved map display choices and then apply them to the map. Today the settings class has no way to do any of this. Its tip site, depot and fuel stop flags can be set but never read back. It also has no options for pre-driven routes or weight of load. Each driver's saved map display preferences should be loaded and readable so the map opens the way that driver left it.

Today MapSettings has only a parameterless constructor. ShowTipSites, ShowDepots and ShowFuelStops have only setters, which raise Updated when the value changes, so nothing outside the class can read them. The map view controller now creates the settings with a user id (it passes _session.DriverId), calls Retrieve with a callback and copies flags such as ShowPreDrivenRoutes to the map. None of that has anything to call yet. I need a constructor that takes and keeps the user id, and a Retrieve(Action) that reads the stored flags and then calls back. I also need a Retrieved marker, getters on the three existing flags, and two new flags, ShowPreDrivenRoutes and ShowWeightOfLoad, that follow the same change-only Updated pattern.

For storage I'm reading NSUserDefaults.StandardUserDefaults with a key per user and per flag, "MapSettings.{user}.{flag}", so drivers on a shared device don't see each other's choices. The subtle part is a flag that was never stored. BoolForKey gives false for a missing key, and that would silently turn off anything whose current value is true. So I check StringForKey for null first and keep the current value in that case. I'm assuming StringForKey returns non-null for a stored boolean, which I should confirm on device. Retrieve runs synchronously, but it takes a callback because that is the shape the controller already uses, and it leaves room for a slower source later.

Retrieve assigns the backing fields directly rather than going through the setters, so loading does not fire Updated once per flag. The controller applies the values in its callback instead. A null user id still produces a usable key ("MapSettings..ShowDepots"), so nothing throws. Nothing in this class writes the flags back to the defaults. Whatever saves them has to use exactly the same key format, and I still need to check where that happens. I also need to check that the flag names the controller copies line up with the properties here, because its older code used different names such as ShowFuelStation and ShowTipSite.

Tests should cover several cases. A stored false overrides a true in-memory value. A missing key leaves the value unchanged. Values stored for one user don't leak into another. Retrieve sets Retrieved and invokes the callback exactly once. The new setters raise Updated only on a real change, and Retrieve raises no Updated at all.